Setting a package file path (such as the LUA boot file) to an absolute path outside the package folder gives a garbled relative path, and a path shorter than the root throws. Paths inside the root should become relative, and any other rooted path should be stored whole.

Today AbsoluteToRelative, in its rooted branch, assumes FilePath starts with rootPath. It cuts off rootPath.Length characters and trims leading backslashes. For a path under the root, such as "C:\\pkg\\tex\\a.jpg" with root "C:\\pkg", that gives "tex\\a.jpg". For a path shorter than the root it throws ArgumentOutOfRangeException. For a path outside the root, it silently cuts at the root's length and returns nonsense. The LUABootFile setter goes through this conversion, and its comment admits the result is only meaningful inside the package folder. The same Substring logic sits in another file's copy of this conversion, so both need the same fix.

I'll route both through a shared FileUtils.GetRelativePath(rootPath, FilePath) helper rather than patching each with a StartsWith check. That keeps the two copies from drifting apart. The helper should return a relative path only when the path is really under the root, and otherwise return the path whole. A plain prefix test isn't enough: "C:\\pkg2\\x" starts with "C:\\pkg". So the helper probably needs to match on a separator boundary and ignore case, and I still need to check how it handles a trailing backslash on the root. Tests should pin down a path inside the root, a sibling folder with a shared prefix, a different drive, a path equal to the root, and a path shorter than the root. I'll also update the setter comment.